Validating a custom database query for an alert gives the wrong answer. A read-only query that runs fine, such as SELECT 1, can be refused, apparently because whatever the query returns is read as an error. A query counts as valid when it runs, whatever rows it returns or none. When the server cannot run it, the user should see the server's own error message.

Today ValidateDatabaseQuery checks authorization and then runs CustomSQLQueryValidation to check that the query only reads. If that passes, it puts the return value of MonitoringDb.ExecuteSQLQuery into errorMessage. Any non-empty errorMessage becomes a failed AlertServiceResponse. ExecuteSQLQuery probably hands back what the query produced rather than an error text, so SELECT 1 comes back as a non-empty string and is refused. A query that returns nothing may pass even when it should not. I still need to look at how ExecuteSQLQuery reports a failure, but a missing table would most likely surface as a SqlException rather than as a returned string. The flaw is that one value is being read as both the result and the error.

I will stop reading the return value and treat a successful execution as valid. I will catch SqlException around the call and use ex.Message as the error. That keeps the existing path unchanged: the message is wrapped with ErrorsWarningsHelper.CreateBaseErrors and success is false. A connection or login failure is probably also a SqlException, so it ends up as a refusal with the server's message too. Catching that one type, rather than every exception, keeps unrelated faults from being presented as query errors. The test should sign in as a super user and check that SELECT 1 is valid, and that a SELECT with WHERE 1=0 that returns no rows is valid. It should also check that selecting from a table that does not exist is refused with "Invalid object name 'selvetro_alert_NoSuchTable'." in the first error's description.